Two gaps in the office game's money handling. When the company goes under because its debt cannot be paid, no Steam achievement is awarded, even though there are broke achievements, one of them for going broke on Easy. Going bankrupt in a Steam launch should unlock the general one, and on Easy the Easy one too. Separately, a girl's raise is always a fixed fifth of her salary, whether she asks or the boss offers it from her info panel. The boss should be able to type any new salary amount instead.

Right now `open_cannot_pay_UI` marks the save as game over, bumps `GameEndingData.loser_times`, saves and offers a way back to the title. Nothing there touches `Globals.achievements`, so the `first_broke` and `easy_mode_broke` achievements are never unlocked by going broke. The fix belongs here because this is the one place the failure is recorded. I'll guard it with `Globals.steam_launch`, since the achievements object probably only makes sense in a Steam launch. Then I'll unlock `first_broke` always and `easy_mode_broke` only when `Globals.self.difficulty` is `PlayerInfo.Difficulty.Easy`. Doing it before `save_to_file` keeps it next to the other end-of-company bookkeeping. An unlock that has already happened should be harmless, but that depends on how `UnlockAchievement` treats repeats, which is worth a check.

`open_raise_salary_UI` computes `new_salary` as `(int)(data.salary * 1.2f)` up front and bakes it into the dialog text, so the only choice is yes or no. I want the boss to decide the figure. Rather than adding preset steps, I'll put an `InputField` on the tip dialog, pre-filled with the current salary. Its `onValidateInput` will keep only digits, which rules out signs, decimals and letters. On confirm, the salary becomes `int.Parse("0" + amount.text)`. The leading zero means an emptied field yields 0 instead of throwing. A typed salary can also go down, and the intent is that a salary below the girl's `lowest_salary` makes her demand more after the month's pay. That logic sits elsewhere and still needs a look to confirm it behaves that way.

Because no new figure is computed ahead of time anymore, the dialog texts change. `girl_ask_raise_salary` takes only the stage name and money earned. The boss-offered case now shows the current monthly salary through a `salary_monthly` key in place of `raise_salary_desc`. The language table entries need updating to match these placeholder counts. Resetting `money_earned_during_month_use_to_ask_salary` when she asks stays as it is, and the doc comments on both methods need rewording.

Tests should cover three things. Going broke in a Steam launch on Easy should unlock both achievements, and on another difficulty only `first_broke`. The salary dialog should start with the current salary, reject non-digit input, and apply whatever number is confirmed. Clearing the field and confirming should give 0 rather than an exception, and refusing should leave the salary unchanged.